In the image utility, loading and resizing a picture keeps the original full-size bitmap alive until collection, which wastes memory and GDI handles. Clicking the save button with no image shown still opens the save dialog. Both should behave sensibly.

When an image is loaded, the code fits it into a 585x720 frame via AjustaTamanoImagen, then reassigns Imagen to the result of RedimensionarImagen. That reassignment drops the only reference to the original Image without disposing it. The unmanaged bitmap stays alive until the finalizer runs, so repeated loads of large photos can pile up memory and handles. I want to capture the original in a using block and resize from it, so it gets disposed right after the new bitmap exists. I'm assuming RedimensionarImagen returns a new bitmap and doesn't hand back its input. That still needs a look, because if it ever returned the same instance, disposing it would break the later Image2Bytes call.

In gnToolStripButtonGrabar_Click, the save dialog opens even when pictureBox2.Image is null. Saving then would probably throw or write nothing useful. Checking for a null image first, before calling ShowDialog, means the dialog never appears in that case. The FilterIndex choice between Jpg and PNG stays the same. A test should confirm that the dialog doesn't open when there is no image. It should also confirm that after a load, the original bitmap is disposed while the resized one still works.